The GUI file in the Lordato.GUI namespace, and many others across the project, carry using directives for namespaces they never use. This clutters the headers, hides real dependencies, and slows cleanup work. Unneeded imports should go, with the build and behavior unchanged.

This file imports a long list of namespaces. The Torque MUX ones (Core.MUX, Core.MUX.Upsell, Core.MUX.Awards), Platformer2D, Materials.SimpleMaterials and Util.Input are among them. So are project ones like Lordato.Collectables.Actions, TalbeRix.GameplayScripts and Lordato.Managers.Identifiers. As far as I can tell, nothing in the file resolves a type through them, so they are dead weight. They also make it look as if this GUI code depends on upsell, awards or gameplay scripts. I'm dropping those imports and keeping the ones still needed, such as Lordato.PauseGUI, Lordato.Globals, GarageGames.Torque.GUI and Materials.

The same sweep runs across many other files. In one of them, a namespace-style import of Lordato.Globals.Characters becomes using static, and that needs checking against how Characters is declared.

The risks are two. The first is an extension method or type reached only through a removed namespace. The second is an ambiguity that a removed import was quietly settling. So the real test is a clean compile of the whole solution with no new errors, plus a quick run-through of the pause and GUI screens to confirm nothing changed.